The profiler session event enum stops at SessionMetadataTelemetryDeviceCharacteristicsV1 (19), so IDs 20 through 27, which logs can contain, have no named value. These service events carry nothing the readers need, but the converter should recognize them by name rather than treat them as unknown IDs.

Right now the enum in the ProfilerSession manifest-based events namespace ends at value 19. Any event with an ID of 20 or higher is just a bare number. Depending on how the converter dispatches, it either falls into a default branch or gets flagged as unknown. I'm adding explicit members for 20 through 27: session start id v0, session stop id, main thread id, decimal frequency, monotonic frequency, and the console, trigger-window and check-instances timeline markers. I'm also adding a comment saying these have no payload the readers use. That keeps them apart from the metadata entries above them, which do have structured layouts like the Pack = 1 struct below.

I could write payload structs for them, but nothing consumes the data, so names are enough. The existing values must stay as they are, because they are wire IDs. Other files probably need a look: the switch or lookup that maps IDs to handlers should recognize these and skip them without warnings. A test should feed each ID from 20 to 27 through the reader and check that it is accepted and produces no output.